In the Equals override of AisPropertyType, the local that holds the cast argument is called tmpAisDataRow. That name suggests a data row and not a property type, so readers can mistake what is being compared. The variable should have a name that says it is the other AisPropertyType. The comparison behaviour must stay exactly the same.

Right now Equals casts obj to AisPropertyType and stores the result in tmpAisDataRow. It then compares name, complexTypeName, aisType, isPermanent, isNullable, isReadOnly, isRequired and maxLength one at a time, and returns false on the first mismatch. The comment nearby already says only an AisPropertyType can be equal and that caption, description, default value, identity and document type are left out. The variable name contradicts that: "tmp" adds nothing, and "AisDataRow" names the wrong concept, probably left over from similar code. I plan to rename it to otherPropertyType, because that reads naturally next to this.field in each comparison.

This is a rename only. The cast stays, the order of the checks stays, and so do the Equals calls on each field and the early returns. Semantics cannot change, and I leave the comparison logic alone. The variable is local to the method, so nothing outside it needs updating, but I will still check that every use inside Equals is renamed so it compiles. Existing equality tests should pass as they are. If coverage is thin, it is worth a test that instances differing in any one compared field are unequal, and that instances differing only in caption or description stay equal.